The RenderCar class is hard to read in the places where it walks car parts and their LOD items. These are the wheel and glass material updates for camera position, reflection map, dirt amount and area colour, the tire-effect setup and the LOD registration. Loop variables have meaningless names like item1 and item3, the hang-point object is just "obj", and a few one-use temporaries only add noise. I want these sections cleaned up so each name says what it holds. Rendering and LOD behaviour must stay exactly as it is. This is a readability pass before further work on the car renderer.

The class repeats one pattern many times. It iterates mcCar.CarPartItems, filters for wheels via IsWheel() or for the Glass subtype, and loops over item.Value.LODItems. For each LOD item with a non-null TheMaterial it sets "camPos", "reflectionMap", "dirtAmount" or "AreaColor". The inner variable is always called item1. It shadows nothing, but the name tells the reader nothing about what it holds. In the LOD registration method the loop over mcCar.CombinedLODItems uses item3, which suggests there once were item1 and item2 siblings. The wheel and glass loops there also use item1. In the tire-effects setup, the game object found under "HangPoint" is stored in a variable named obj.

None of this is a functional bug. The cost is that every reader has to work out again that item1 is an LOD entry and not a car part. That matters more because the outer variable is also called item, so item.Value.LODItems and item1.TheMaterial look nearly the same. I'll rename the inner variables to lodItem throughout. lodItem matches the collection names LODItems and CombinedLODItems, and it is the same concept in every loop. I'll also rename obj to hangPoint after the child it is looked up by.

In the area-colour method, each branch computes a Vector4 val from the saved default colour times fvalue and then passes it straight to SetVector. I'll inline that product. The expression is short, and dropping val also removes a local that was declared separately in the body branch and in both inner loops. I considered going further and folding the near-identical wheel and glass loops into a shared helper that takes a predicate and an action. The code clearly invites that. But the area-colour variant saves a different default field per part type, and behind bSaveOnceAreaColor it reads the material before writing it. A generic helper would need either a delegate per field or ref plumbing, and that is a behavioural refactor rather than a naming one. I'll keep this pass mechanical so it is easy to review.

The edge cases are about keeping behaviour identical. The null check on TheMaterial has to stay in place for every loop. In the area-colour method the GetVector read still has to happen before the SetVector write, and only when bSaveOnceAreaColor is false. Inlining the multiplication doesn't change that order. The comment saying only the first combined LOD item is handled, and that the loop stops after one pass, stays accurate because that loop's control flow is untouched. In the LOD registration, index still counts continuously across the combined body items and resets to 0 for each wheel and glass part. The rename must not move the index = 0 assignments.

Nothing outside this file should need to change. Every renamed identifier is a local or a foreach variable, and no fields, method signatures or string property names are touched. The shader keys "camPos", "reflectionMap", "dirtAmount" and "AreaColor" and the "HangPoint" lookup stay character-for-character the same. I should still check that no local named lodItem or hangPoint already exists in an enclosing scope in these methods. I don't expect one, and C# would reject such a collision at compile time anyway.

For verification, compiling cleanly is most of it. A light test could build a car with body, wheel and glass parts. It would then check that the camera position and area colour calls write the expected vectors onto the wheel and glass materials, and that the area colour scales from the first-read default rather than compounding. It should also check that LOD registration hands out indices starting at zero per wheel and glass part and running on across body items.